The CD player sample cannot build against the AudioDjStudio enums. It has to open and close the drive door, read the drive status and CDDB album fields, and report when the drive is not ready or busy. Today enumCdActions, enumCdStatus and enumCddbAlbumInfo are empty, and enumErrorCodes has no CD-specific codes. Callers need named values for these cases.

In this file, enumCdActions, enumCdStatus and enumCddbAlbumInfo have no members, so any code that passes them can only cast raw integers. enumErrorCodes stops at ERR_OPERATION_TIMED_OUT = -14. The sample calls PerformActionOnCd with door open and close actions. It also compares the CD track count and the load result against not-ready and busy codes. It still uses ADJS_-prefixed names, which don't match the ERR_/unprefixed convention of the existing enum members. I'll fill the empty enums with explicit values, using the same naming style as their neighbours: door open/closed, the three door/disc states and the four CDDB album fields. I'll then extend the error codes with ERR_CD_NOT_READY = -15 and ERR_CD_BUSY = -16, continuing the negative sequence. I'm choosing this over having the sample use magic numbers.

The values have to match what the native component actually returns, so I need to confirm them there. The sample casts ERR_CD_NOT_READY to short and compares it with the track count only when the count is at most zero, so that code must not be positive. The sample also needs its other ADJS_ names updated, such as the success code, player status and volume scale. A test should check that the track count compares equal to ERR_CD_NOT_READY when the drive is not ready, and that the open/close actions reach the drive.